The PST tracking code in PST Mover for Outlook has several readability problems. There is an unused `mx` alias for the Marshal class. The per-item time calculation uses a conditional that yields the same value on both branches, which makes it look as if 2.26 is handled specially. Variable names like `oXML`, `ratio` and `temps` don't say what they hold. This is a cleanup with no change in behaviour. The registry writes, time estimates and status list should stay exactly as they are, but the code should read clearly so future maintainers aren't misled.

The file has two near-identical blocks. One writes the PST tracking object to the registry through `RegWriteString` and the other through `RegWriteStringHKLM`. Each builds an `XML_Tasks` instance named `oXML` to serialize `pstTrack`. Each then estimates the remaining migration time by multiplying the sum of `ItemsToGo` across connected PSTs by a value called `ratio`. That value is computed as `perItemTransferTimeStandard == 2.26 ? perItemTransferTimeStandard : perItemTransferTimeStandard`. Both branches of the ternary are the same expression, so `ratio` is always just `perItemTransferTimeStandard`. A reader might think 2.26 gets special treatment, but it does not. Comparing a double for exact equality also invites a second look for no reason. I'll replace it with a plain assignment and call it `timePerItem`, which matches the comment above it ("the number in seconds it takes to process one item").

Since the ternary has no branch that behaves differently, removing it cannot change any result. The product is still rounded with `Math.Round(..., 0)` and still checked against `seconds > 0 && seconds < 3.1536E+09` before `TimeSpan.FromSeconds`. I won't touch those bounds. I considered pulling the duplicated estimate logic out of the two blocks into a shared helper. The blocks differ in which registry method they call, though, and the first one also calls `WriteOBRARO_PST_Track()`. Folding them together is a larger change than this cleanup should carry, so I'll rename consistently in both places and leave the structure alone.

The `using mx = System.Runtime.InteropServices.Marshal;` alias looks unused. Before removing it I need to search the rest of this file for any `mx.` reference, such as a `ReleaseComObject` call on an Outlook object. If one exists, removing the alias breaks the build and I'll keep it. Other files aren't affected, because a using alias is file-scoped.

In the list-building loop, `temps` holds the status text for each PST. It starts as "Found" and is overwritten in order by Excluded, Processed, Disconnected and Deleted, so the last true flag wins. Renaming it to `lastState` matches the " -- Last State - " label it feeds. I'll keep the order of the checks, because the precedence between the flags decides what the user sees. The surrounding `Count >= 0` condition is always true. It isn't part of this rename, so I won't change it here.

`oXML` becomes `xmlTasks` in both blocks. It's a local, so nothing outside the method depends on the name. The serialized string written to the registry is unchanged, since the same `SerializeObject(pstTrack)` call produces it.

There isn't much behaviour for a test to guard. A useful check would feed a fixed `perItemTransferTimeStandard`, including 2.26 and some other value, plus a known set of connected PSTs with `ItemsToGo`. It would then assert that `seconds` equals the rounded product in both the HKCU and HKLM paths. A second check would build PSTs with combinations of Excluded, Processed, Disconnected and Deleted set and assert that the status text in `ourList` is unchanged. For example, Deleted should override Migrated and show the timestamp. Beyond that, a clean build confirms the alias removal.